The proforma invoice document type is spelled differently across the code, for example as `FatturaPro_Forma`, `FatturaProForma` and `Proforma`. The goal is one canonical name, so that references agree and the build stays consistent. In the Intrastat code, rows linked to a proforma invoice must still pull their data from the linked Intrastat record, as they do now.

There are two places where a document row is checked before data is taken from the linked Intrastat record. Each check looks at `rigaDocumento.TipoDocumentoCollegato` and accepts `DocumentoTrasporto`, `FatturaDifferita`, `FatturaPro_Forma` and `FatturaEmessa`. The proforma member is referred to by several names across the project: here as `FatturaPro_Forma`, and in other places as `FatturaProForma` or as plain `Proforma`. The `TipologiaDocumento` enum is being consolidated on `FatturaProforma`, so the old spellings will stop compiling. Both Intrastat checks need the new name, and the accepted set of linked types must stay exactly as it is.

I am only renaming here. I am not adding a case or widening the condition. The other variants still need a look of their own, such as `NotaCreditoProForma`, `NotaDiCreditoProForma` and `RicevutaFiscaleProforma`. The enum's numeric values should also be checked, because if they are stored anywhere, merging members must not shift them. A test should confirm that a row linked to a proforma invoice still goes through the linked-Intrastat branch in both places.